TimeSpan settings given as plain seconds are read with the current culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Numeric-seconds TimeSpan values should parse the same way on every machine, as float, double and decimal values already do.

In ParseAndCheck, a TimeSpan value is first tried as a number of seconds with a plain double.TryParse(rawValue, out ...). That overload uses the current culture. Under a comma-decimal locale, "1.5" either fails or has its dot taken as a group separator, so the result depends on the machine. If it fails, the value falls through to TimeSpan.Parse. The doc comment already says float, double and decimal are parsed with the invariant culture, so TimeSpan seconds break that pattern.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to TryParse, probably matching how the double branch parses. The TimeSpan.Parse fallback for "hh:mm:ss" forms stays culture-dependent, and I'm leaving it alone. I'll also update the summary so TimeSpan seconds join the invariant list. A test should run under a comma-decimal culture and check that "1.5" becomes 1.5 seconds, and that "00:01:30" still goes through TimeSpan.Parse.